Batch billing for supplements misbehaves in three ways. Correction jobs of type AUD, EOD and EOU fail or misprice because the slot read as the penalty override holds their temp-auth flag, not an amount. For the other path, the supplement fee overrides get mixed values: the cab card, admin and plate overrides are filled from the wrong inputs, including the email list and the payment-gateway flag. Finally, billing errors reach the batch response only when the message is longer than 256 characters, so short errors vanish. All three should behave correctly so that operators see accurate fees and every error.

The penalty override comes from inputParams[15]. An empty value gives zero and anything else goes through Convert.ToDecimal, with a redundant outer conversion wrapped around the whole thing. For AUD, EOD and EOU correction jobs that position carries the temp-auth flag. Converting it as a decimal either throws or yields a meaningless penalty. So the supplement type has to decide whether the field is read at all. I key this on suppDto.SuppTypeInd, compared case-insensitively against the three codes with StringUtil.equalsIgnoreCaseOr. I also guard against a null suppDto so that jobs without a supplement record keep the old parsing. That relies on suppDto being populated by this point in the method, which I still need to confirm. I drop the double conversion while I'm in there.

Where OverrideSupfeeDto is built, the assignments are shifted. ReplaceCabCardFeeOverride gets adminFeeOverride, AdminFeeOverride gets emailList, and ReplacePlateFeeOverride gets paymentGatewayFlag. This looks like a copy-paste slip. The correct sources are replaceCabCardFeeOverride, adminFeeOverride and replacePlatesFeeOverride, which are probably parsed from inputParams like the other fields. I should check that those locals exist with the names I expect. Rewiring only these three assignments is simpler than reordering the input parsing, which other callers depend on.

In both error handlers, batchResponse.Info.AppendLine sits inside the `Length > 256` block, so only long messages are reported. The intent is clearly to truncate to 256 characters and then always report. Moving the append after the block does that. In the outer catch, the handler still calls addAppError, logs and rethrows afterwards, and none of that changes.

Tests should check several cases. An AUD, EOD or EOU job with a non-numeric value at position 15 should give a zero penalty override and no exception, and the same should hold when the type code is in a different case. A regular supplement with "12.50" should still parse to 12.50. The override DTO fields should match their intended inputs. An error message under 256 characters should now appear in Info, and a longer one should appear truncated to 256.